The configurator's PDF report writer is tied to the classic MigraDoc and PdfSharp libraries. Those do not fit the runtime the application is moving to, so the report part stands in the way of the move. The report should keep working after the switch to the ports of the same libraries made for the newer runtime. That covers the table of contents with right-aligned dotted page references, the Subscription layout with centered tabs, the tabulated structures, and Unicode text such as Cyrillic. Users should get the same PDF report as before, returned as a stream, without noticing the library change.

Right now the report writer imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering and PdfSharp.Pdf. Init creates a new MigraDoc.DocumentObjectModel.Document and calls DefineStyles. Complete builds a PdfDocumentRenderer with unicode set to true and PdfFontEmbedding.Default, renders the document and writes the result into a MemoryStream. In several places the code spells out full type names: the Document field, and the TabAlignment, TabLeader and Colors values in the TOC and Subscription styles. I take that to mean the short names clash with other types in scope, perhaps from the WinForms side of the application.

Those packages target the old framework, and the rest of the application is moving on. The ported packages, MigraDocCore and PdfSharpCore, keep nearly the same object model under new root namespaces. So most of the work is a namespace rename. I could add using aliases so the old MigraDoc prefixes still resolve, but that hides which library is really in use. It would also confuse anyone who later searches for the package. A direct rename to MigraDocCore and PdfSharpCore is clearer. I keep the full type names exactly where they are, because the clash that made them necessary probably still exists.

The one real API difference in this file is the renderer constructor. The Core port takes only the unicode flag, with no font-embedding argument, so Complete becomes new PdfDocumentRenderer(true). Keeping unicode true matters because the report contains Russian text. Embedding and font lookup work differently in the Core port: it relies on a font resolver instead of system GDI fonts. I still need to check how fonts are found on the target machine. If the font named in the Normal style cannot be resolved, rendering may fail or Cyrillic may come out as missing glyphs. I also need to check that the rest of Complete behaves the same. That includes how the rendered PdfDocument is saved into the MemoryStream, and whether the stream position is handled the way callers expect.

Outside this file, the project references have to point to the new packages and the old ones must be dropped. Any other file that still uses MigraDoc or PdfSharp types needs the same rename, and I still need to look for those. Table code in the unchanged parts, which uses the Tables namespace for columns and cells, should compile as before. Still, I have to build it and read any errors instead of assuming it does.

A test should run Init, a small report with a nested structure, and Complete. It should check that the stream is non-empty and starts with a PDF header. It should also check that a Cyrillic heading is present in the text of the PDF. A check that the TOC style still carries a right tab at 16cm with dot leader would confirm that the style definitions survived the namespace move.